The MonoBehaviour scripts, this tree trigger script among them, are full of redundant casts such as (Component), (UnityEngine.Object) and stray whitespace. That makes simple lookups hard to read and maintain. The scripts should read as idiomatic Unity C# and keep exactly the same behaviour.

In Start, TreeTriggerAIScript gets the Animation from its parent. It wraps the parent transform in a (Component) cast and splits the member access with a tab. OnTriggerEnter2D casts other to Component, then casts its gameObject to UnityEngine.Object, just to read the name. None of these casts change what gets called, because Transform is already a Component and GameObject already derives from UnityEngine.Object. They are only noise. I'll use plain member access: gameObject.transform.parent.gameObject.GetComponent(typeof(Animation)), and other.gameObject.name. I'm keeping the (Animation) cast, since GetComponent(Type) returns Component and the cast is required.

I'm not moving to the generic GetComponent or CompareTag here. The aim is readability with no change in behaviour. The same kind of cleanup is going into the other scripts, such as CoinScript, BetScene and EyesScript. There's no new logic to test. A quick check in play mode should confirm that the tree animation still plays only once, when TractorBody first enters the trigger.